In `MobInfo.Clone`, the local that holds the copied stats is named `sto`. That name says nothing about what it holds, so readers have to trace the branches to work it out. It should have a descriptive name. How cloning behaves must not change.

Today `Clone` declares a local `sto` set to null. If `stats` is null, it assigns a fresh `MobInfoStats`; otherwise it assigns `stats.Clone()`. It then passes that local into the new `MobInfo` initializer as `stats`. The logic is fine, but `sto` is an unclear abbreviation, and its role as the copied stats only becomes clear at the end of the initializer. I am renaming it to `statsCopy`, which reads naturally both where it is assigned and where it is assigned to `stats`.

This is a pure rename in a single local scope, so nothing outside the method can depend on it. The branches, the null handling, and the existing comment about `_id` and `dropTable` stay exactly as they are. I am not folding the if/else into a conditional expression, to keep the change purely cosmetic. Tests should behave identically. A useful one would check two things: a `MobInfo` with null `stats` clones to a new `MobInfoStats` instance, and one with non-null `stats` clones to an object distinct from the original's.